Each user's stored settings are kept in a file named for that user, but the encryption ties the contents to the machine rather than to the user. Any account on the computer can read them. Saved settings should be readable only by the Windows user who saved them.

Today the save routine serializes the DataSet to XML in a MemoryStream and encrypts it with a DataProtection instance built on ProtectedDataStore.MachineStore. LoadData decrypts with the same MachineStore setting. The file name already carries Environment.UserName through FILE_NAME_TEMPLATE, so the intent is plainly per-user settings. The machine-scoped store works against that intent. The smallest consistent fix is to switch both the encrypt and the decrypt side to ProtectedDataStore.UserStore. Changing only one side would make every load fail.

Existing files on users' machines were encrypted with MachineStore, and they probably will not decrypt under UserStore. I still need to check how LoadData behaves when decryption throws. If it fails quietly, users may simply lose their saved settings once rather than hit a crash. A missing file still returns null. A test should save and load in the same user account and get the same data back. It should also show how an old machine-store file is handled on load.